The device-connecting screen still reaches the connected device through cryptic accessors, such as device.a().h().e() and device.a().h().k(). It also stores "this is not a phone" choices through a settings accessor pair that no longer matches the one the connection page uses. The screen should use the same readable connector and device-info calls and the same non-phone device setting as the rest of the connection UI. That way an Android device a user dismisses is remembered consistently and is not connected again.

Right now this screen gets its data through single-letter chains. The status label shows "Connecting your {0}" with device.a().h().e(). The "not a phone" link is visible only when device.a().h().k() equals MobilePlatformID.AndroidOS. Cancelling calls device.a().j(). Dismissing a device appends the serial from device.a().h().a() to a semicolon-separated string kept under GetIgnoredDevices/SetIgnoredDevices. The connection page's lklabNotPhone handler already uses GetConnector().GetInfo().GetSerial() and is moving to GetNonPhoneDeviceId/SetNonPhoneDeviceId. If this screen stays on the old accessors, the two places could write to different settings, or one of them may stop compiling. So I map each chain to its named call. a() becomes GetConnector(). h() becomes GetInfo(). e() becomes DisplayName. k() becomes GetPlatform(). a() on the info object becomes GetSerial(). The enum value AndroidOS becomes Android. The cancel call stays as GetConnector().j(), because I don't have a readable name for it yet.

The append logic stays as it is. An empty stored value is replaced by the serial. Anything else gets ";" plus the serial, matching the other handler so both produce the same format. Duplicate serials can still pile up, and I'm leaving that alone. A test should check that the label shows DisplayName, that the link appears only for the Android platform, and that dismissing twice stores "serialA;serialB" under the non-phone setting. I still need to check that every other caller of the old settings accessors is moved over too.